When a clip is set to jump to another clip after a delay, and the user starts a different clip before that delay ends, the pending jump still happens later. It overrides the clip the user actually chose. Once the next clip plays, a delayed jump that is still waiting should be dropped.

In the model code, one cancel path stops the animation clip and clears IsDeplayJump but leaves the playCo coroutine running. Its comment says the reference is kept, unlike in Quit. The other path also stops the clip and clears IsDeplayJump, then sets playCo to null without calling StopCoroutine. In both cases the delayed-jump coroutine probably keeps waiting on deplayJumpTime and then plays the wave clip, even though a new clip has started. Clearing the flag alone apparently does not prevent this. I'll stop the coroutine through mono.StopCoroutine in both paths and null the handle, guarding against a null playCo. Checking IsDeplayJump inside the coroutine instead would leave stale coroutines alive, which seems worse.

The test uses a Cat model with a Loop jump clip and a wave clip that has a 1-second delayed jump. It taps through clips and then waits past the delay. It should assert that the Cat dump still reads "Animation(plays jump)", not the wave clip.